The host runs the game for a set number of seconds and prints the log and the on-screen texts, but nothing can play it. There is no way to click a button, swipe the level select, tap or drag on the board, or press a key. Scripted input should be read from a file that is optional and given after the seconds, so an unattended run can actually get through menus and into levels. The on-screen texts should also be printable at chosen moments, not only at the end, so a run can be checked as it goes.

Today Main reads the seconds and resets the EngineLoop. It hooks sceneLoaded to print scene names, registers the scenes and loads Scenes.First. It then hands the whole run to EngineLoop.Run(seconds) and prints every enabled, non-empty Text. Because Run owns the frame loop, nothing can be put between frames. That is why the host cannot drive input: it needs to act at given times, and those times only exist inside the loop.

So I take the loop into Main. I step EngineLoop.Step() myself while Time.realtimeSinceStartup is below the seconds, with a small 0.001 tolerance for float drift, and stop early if EngineLoop.QuitRequested is set. Before each step I run every queued action whose time has come, using the same tolerance. I could instead add a per-frame callback to EngineLoop.Run. But the tests already drive the game through Step, Input.QueuePointerDown/Move/Up, Input.QueueKeyPress and EventSystem clicks, so reusing those same entry points keeps the host and the tests behaving alike. It also needs no new hook in the engine loop.

The input file has one action per line: the time, the action name, then its arguments. Anything after '#' is a comment. Lines with fewer than two words are dropped, and the rest are sorted by time so the file need not be in order. Number always parses with the invariant culture, like the seconds argument, so a decimal comma locale cannot break the file. The file argument stays optional. With no second argument the queue is empty and the run behaves as before, except that the loop now also honours QuitRequested. I should check that the old Run did the same.

The actions are as follows. "click" finds a GameObject by name and clicks it through EventSystem.Click. If the object is missing or the click fails, it reports that and goes on rather than throwing. "swipe" feeds a down, a move through the screen centre, and an up across 0.45 of the screen width each side. Any word other than left, right or up counts as down. "tap" and "drag" take board coordinates and project them through Camera.main.WorldToScreenPoint. A tap can be held by an optional sixth word in seconds: I queue one pointer move per EngineLoop.FrameTime so the hold lasts that many frames. A drag interpolates ten moves between its two points. "key" parses a KeyCode name. "texts" prints the current screen texts, so the end-of-run printing moves into a PrintTexts helper that both places call. Unknown actions are reported. Each performed action is echoed with "> " so the log shows what caused what.

There are edge cases I leave alone. A bad number or KeyCode name will throw, and tap or drag need a main camera in the scene. Actions timed after the last frame never run. Every action is indexed by position, so a click with no name would fail too. That is acceptable for a hand-written script, but worth knowing.

Other files change with this: a test suite over the start scene, and game code such as DropManager and Item. They do not depend on the host, but the new StartTests use the same queued-input calls, which confirms that path exists. For a test I would like a run with a small input file to pin down three things. Actions fire at their time and not a frame early. A missing target prints the "Nothing to click named" message instead of crashing. And "texts" prints mid-run as well as at the end.